The playtesting updater can hang during startup. Its App blocks on the UI thread while the updater configuration file is read. Loading the configuration should finish even when the caller waits on it synchronously from the UI thread, so the updater starts reliably instead of freezing.

The configuration loader in PlaytestingUpdaterConfiguration first checks the file size against MaxFileBytes. It then opens the file and awaits JsonSerializer.DeserializeAsync without ConfigureAwait. Because the App waits for this task on its UI thread during start, the continuation after the await tries to post back to that thread's synchronization context. That context is blocked by the wait, so the task never completes: a classic sync-over-async deadlock. Adding ConfigureAwait(false) to the deserialize await lets the rest of the method, including the JsonException, IOException and UnauthorizedAccessException catch that maps to an invalid-config error, run on a thread-pool thread.

I could rework App startup to await asynchronously instead. That is a larger change to UI code, and library-style loading code should not need the caller's context anyway. The `await using` disposal of the stream is a separate await, and it probably also wants a look. I'll leave a comment explaining why the ConfigureAwait matters. A test should call the loader from a single-threaded synchronization context, block on the result, and assert that it completes.